The online highscore menu misbehaves when its results come back. If I leave the menu and reopen it before the previous request has answered, the late answer can be matched against the wrong request. The table can also flicker, show a half-filled list, or throw while it is being drawn, because the rows are rebuilt on a background thread while the draw code reads them. The response is also never closed, so connections may pile up. Late or overlapping answers should be handled cleanly, the list should change in one step, and responses should always be released.

Right now ProcessResponse runs as the async callback and calls `wreq.EndGetResponse(asyncResult)`. But setActive probably assigns a fresh request to `wreq` each time the menu opens. So if the menu is opened again before the first answer arrives, the callback ends the wrong request. The async state already carries a `TheGame.RequestState` whose `Request` is the one that started this call. Ending that request is correct whichever request `wreq` currently holds. The callback also clears `highscoreEntries` and then appends rows one by one as it parses. Meanwhile draw iterates the same list by index on the game thread. That is a real race: Count can shift under the loop, or the list can be read while it grows. Finally, only `rstream` is closed, and not on every path. The WebResponse itself is never closed.

I could lock around the whole parse, but that would hold draw up for as long as network reading takes. Instead I will parse into a local list. Then I take a short lock on `highscoreEntries` and swap the contents with Clear plus AddRange. Draw takes the same lock around its loop, and setActive locks its Clear as well. If an exception is thrown before the swap, the list keeps whatever setActive left, which is empty. A malformed row is caught by the inner catch, and the rows parsed so far are still published. A `finally` closes the response whenever it was obtained, which also closes its stream.

A related screen has the same unclosed response, and I should give it the same finally block. A test should cover several cases:
- two overlapping requests, where the stale one completes with its own request object;
- draw running concurrently with a response and never seeing a partial list;
- a failed request leaving the list empty and the response closed.